The ActiLume wireless mode data types use property names that have nothing to do with what they hold. The general settings carry hold timer, prolong timer, background level, light status, calibrated setpoint and retention time, but they are exposed as Red, Green, Blue, Brightness, Speed and Duration. The per-group occupancy mode is exposed as GroupIndex. The backing fields are also misnamed. Anyone reading or changing the load, save, validation or device write paths has to keep a mental translation table, which invites mistakes. Please rename everything to match the domain meaning, with no change in behaviour.

The data handler builds an ActiLumeWirelessModeGeneralData from the model. Right now the hold timer goes into Red and the prolong timer into Green, with the infinite flag sent as PROLONG_TIME_INFINITE_VALUE. The background level goes into Brightness, the light status into Blue and the calibrated setpoint into Speed. The retention time goes into Duration, but only when HasRetentionTime is true. For each group, the occupancy mode value is stored as GroupIndex. A comment already spells out this mapping, and the same mapping is repeated in the script's range checks, the table-row export and the memory-bank write. The names are the whole problem. The values flow correctly, but only because every call site translates them the same way.

I'm renaming rather than adding descriptive aliases. Aliases would leave two names for one field, and the old names would still turn up in new code. The properties are internal, so the rename stays inside this assembly. I'm also renaming the backing fields, such as m_worstCaseOperationPeriod and _secondsEverySlot, to m_holdTimer, _occupancyMode and so on. Otherwise the doc comments would still describe a confusing mapping. I'm also renaming the local speedBytes in the calibrated-setpoint encoding.

Behaviour must not change. Each old property maps one to one onto a new one. The row indices in the export stay as they are, and so do the validation bounds, including the odd prolong-timer rule that accepts 0 to arr(23) or exactly arr(20). The byte truncation on the retention-time write also stays. When HasRetentionTime is false, RetentionTime keeps its default, just as Duration did. OccupancyMode still starts at 0. Comments that name the old properties need updating in the handler, GeneralDataFeature and the data types, so they stay accurate.

Any other code using these properties, including the read-back path that fills GeneralDataReadBuffer, has to move to the new names. Other callers probably exist and need a search. Tests should pin down the existing mapping. A model with known values should produce general data whose HoldTimer, ProlongTimer (including 255 when infinite), BackgroundLevel, LightStatus, CalibratedSetpoint and RetentionTime match. RetentionTime should stay at its default when the model has none. Each group's OccupancyMode should follow list order.